Two end-of-run rules misbehave. With a LevelUp daily challenge, the levels gained in a run are counted at game over, but leaving the game-over screen by Restart or Main Menu counts them again, so the challenge advances twice. Separately, reaching the green hole at the end of Level 3 opens Level 4 even when Level 4 is a sold level the player has not bought, and the next run can start in it. The challenge should count a run's levels once, and a green hole should open only a level that is meant to open that way.

In MenuGameOver the challenge check adds _deltalv to the LevelUp challenge. Both the count path and the skip path go through it, which is intended. But the same check probably runs again when the player presses Restart or Main Menu, and _deltalv still holds the run's levels, so they are added a second time. The simplest fix is to zero _deltalv right after adding it. A guard flag would also work, but clearing the amount says exactly what we mean: this run's levels are spent. It also keeps any later pass harmless. Adding zero to the challenge should change nothing, though I still want to check that addValue with 0 has no side effect.

The green hole is built in the Prefabs portal code. It always attaches a LevelUnlocker with LevelID set to level + 1, whatever that level's status is. So the last hole of Level 3 unlocks Level 4 even when Level 4 is sold or date-limited, and the save records it as open. I will attach the unlocker only when level + 1 is inside PlayerData.LevelDatas and its status is Locked, since Locked is the status that means "opens by green hole". The bound check also covers the last level, which has no next entry.

Skipping the unlocker does not decide where the next run goes, though. So a test has to pin down that StatePlayer.SelectedLevel ends on an unlocked level and not on 3.

For tests, I extend the J23 game-over theory. After the count, and after the skip variant, it clicks MainMenuButton or RestartButton, waits until the scene is no longer "Level 1", and asserts that the DailyChallenge value is still endLevel - level. I add a new fact that sets the statuses so index 3 is sold and unbought, boots Level 3 with SelectedLevel 2, places the finish block ahead and waits for the level transition. It then overwrites the in-memory statuses with all unlocked and reloads with XMLManager.readData. That way the assertion that index 3 is Unbought comes from the save and not from memory. The test also checks that the selected level is unlocked and is not 3. The fact restores the previous statuses and SelectedLevel 0 in a finally, so other tests are not affected.